The ABNF AST parser cannot be used from the shared library in its current form. Its two partial halves need to agree on one namespace, and consumers should reach the parser, and probably the lexer, through `AbnfToAntlr.Common.Parsers`. Callers such as a small dump tool or a test suite should be able to build an `AbnfAstParser` from a token stream and call `start().Tree` to get the `CommonTree`. They should also be able to read `NumberOfSyntaxErrors` and set `TraceDestination`. Today the class does not line up cleanly. Rules that rewrite their return tree also assign that tree through a cast that the code should not need.

The parser file puts `AbnfAstParser` in the namespace `AbnfToAntlr`. The other partial half of the class is moving to a file-scoped `AbnfToAntlr.Common.Parsers`, and it now holds the `tokenNames` table, the token-type constants (`EOF`, `ALTERNATION_NODE` through `ZERO_OCCURENCES`, `T__53` to `T__60`), both constructors and the `CommonTreeAdaptor` field. In C#, partial declarations only merge when the namespace and name match exactly. If the two files disagree, I get two unrelated `AbnfAstParser` types. One has the rule methods and no constructors or token constants; the other has those and no rules. So the first fix is to move the block namespace in this file to `AbnfToAntlr.Common.Parsers`. I keep the block form and leave the `using` lines inside it where they already are, so nothing else in the file's layout changes.

The second problem is in the rewrite sections of several rules. Some are guarded by `if ( state.backtracking == 0 )` and some are bare blocks. In each one the rule stores its current root with `((ParserRuleReturnScope<IToken>)retval).Tree = root_0;`. A following statement builds `stream_retval` from `retval.Tree`, and the `min`/`max` streams read `min.Tree` and `max.Tree` directly. So the declared type of `retval` already exposes `Tree`, and the cast adds nothing. It also goes through a type that may not carry a settable `Tree` at all, and I suspect that is why it breaks once the class is built in the library. I'll write `retval.Tree = root_0;` in every occurrence and leave the surrounding rewrite logic alone: the `adaptor.Nil()` roots, the stream names and the backtracking guards.

I could also keep `AbnfToAntlr` and have the other half follow it, or add a type alias. Neither fits where things are heading. The dump example and the new tests both import `AbnfToAntlr.Common.Parsers` and use `AbnfAstParser` and `AbnfAstLexer` unqualified, so that namespace is the public name. The lexer probably needs the same namespace move so it resolves from that `using`, and I should check it. Code elsewhere in the solution that refers to `AbnfToAntlr.AbnfAstParser`, by a `using AbnfToAntlr;` or a fully qualified name, also needs a look and an updated import.

For edge cases, the two warning pragmas stay at the top outside the namespace, which is fine. The casts appear in more than one rule, including two rewrites that carry `min` and `max` streams. I need to fix all of them, because a single leftover one keeps the file from compiling just as much as all of them would. The namespace change alone doesn't alter parsing behaviour. But since the constructors and token constants now come from the other half, a wrong token number there would silently change what the rules match. The tests should cover that.

The tests should pin down three things. The first is that the lexer yields the expected token types for each kind of input. That includes `HEX_ALPHA` versus `OTHER_ALPHA`, `ZERO`/`ONE`/`OTHER_DIGIT`, the eight literal tokens mapping to `T__53` through `T__60`, the prefixes, `COMMENT`, `CRLF` and a final `EOF`. The second is that a rule list drops comment-only, blank and whitespace-only lines, treats an indented line as a continuation, and keeps an `=/` rule as its own `RULE_NODE`. The third is the exact `ToStringTree` shape of alternations, concatenations and repetitions, with a plain element getting `ONE_OCCURENCE EXACT_OCCURENCES`. Each parse should also report zero syntax errors.

Last, the dump tool doubles as a smoke check. It reads a file, prints the tree and returns 1 when `NumberOfSyntaxErrors` is above zero. It only works once this file and its partner agree on the namespace and the tree assignment compiles.